Complementary tax invoices get the wrong ICMS totals: the totals meant for Regime Normal issuers go to Simples Nacional issuers, and the reverse. Also, after SEFAZ answers, the invoice keeps the access key and protocol but not the status code, so rejections go unrecorded.

When the complementary totals are built, the branch that fills _icmsTot.vBC from valoricms and vICMS from valorst runs when emp_regimetributario equals CRT.SimplesNacional. Putting the ICMS base and value in the totals belongs to Regime Normal issuers, so the condition is inverted and each regime falls into the other's branch. Comparing against CRT.RegimeNormal fixes it. I keep the if/else shape, since the comment says both branches set every field because _icmsTot is shared between calls. Any other CRT value probably still falls to the else branch, which I should check.

After authorization, the code stores chNFe and nProt but drops cStat, so a rejected note leaves no status behind. I save cStat via SetNtf_cstat before the cStat == 100 check, so it is kept for every outcome. Tests should confirm that a Regime Normal issuer gets vBC and vICMS filled, and that cStat is saved for both authorized and rejected responses.